Blending two snapshots with SnapData.Combine is slow on large snapshots. For every entry in the smaller snapshot, it scans the whole list of the larger one to find the entry with the same hashcode. Combining large snapshots needs to be fast, with the blended result unchanged.

Right now Combine walks min.SnapList and calls max.SnapList.Find with a hashcode predicate for each element. That is quadratic in list size. The cost shows up whenever snapshots are blended often or hold many objects. SnapData already seems to have a hashcode-to-index map, SnapMap, with NeedRebuild and RebuildMap to keep it current. So I can look entries up through that map rather than adding a new dictionary here. Before the loop I call RebuildMap on max if NeedRebuild reports it is stale. Then each lookup is a TryGetValue, followed by indexing max.SnapList.

I still need to check how NeedRebuild detects staleness. If SnapList can be edited without invalidating the map, the stored indexes could point at the wrong entries. One behaviour differs from Find: Find returns the first match, while the map returns whichever index it keeps for a hashcode, so duplicate hashcodes could pair differently. Entries missing from max are still skipped. A test should combine snapshots with matching and non-matching hashcodes and check the lerped results. It should also cover a max whose list changed after the map was last built.